In the task/appointment form, the linked tasks list does not show its changes. Recomputed due dates after a reminder change and newly assigned owners stay stale on screen, and a type's default tasks may not cleanly replace the old list. The list should always show current values.

At three places in this view model, the code calls LinkedTasks.UpdateWith with a list. After recomputing each task's DueDate from its Reminder, and after changing owners, that list is LinkedTasks.ToList(), the collection's own items. The comments say this is meant to make the view redraw. My guess is that UpdateWith by default matches incoming items against existing ones and leaves equal ones in place. Since these are the same objects, nothing changes and no refresh reaches the view, so the edited fields never show.

Rather than making each task raise property changes, or clearing and re-adding by hand, I'll pass true as UpdateWith's second argument at all three call sites. I still need to check that this argument forces a full refill. The type-defaults case should also replace the list outright, not merge into it.

A test should change an owner or a reminder and check that the collection signals a refresh carrying the new values.